Three kitchen paths break today. A timer whose finish callback starts another timer errors out instead of running the new one. Clearing the plate while a second ingredient is still on its way to it leaves plating with no first food, and it fails when that food lands. Looking up a recipe from a single ingredient crashes instead of giving a result. Each case should just work: the chained timer fires once, the arriving food takes the free plate slot, and a lone ingredient gives the "Burnt Mess" bad recipe. Kitchen tests should cover all three.

In the timer system, `Update` walks `activeTimers` with a `foreach`, ticks each timer and collects the finished ones for removal after the loop. The comment already says finished timers are removed after the loop because changing the list while iterating it throws. But a timer's completion callback can construct a new `Timer`, and that probably registers itself in `activeTimers` while the loop is still running. That throws. I will iterate over a copy of the list. A timer created inside a callback then starts ticking on the next frame, and I'll note this in the comment. I could defer additions through a pending list instead, but a copy is the smallest change and keeps the existing removal logic as it is.

In `Plater`, `SetFood(null)` currently sets `currentFood` to null and nothing else. If a second food is already plating as `finishingFood`, the finishing branch still calls `FinishPlate(currentFood, finishingFood)`. The comment there admits this assumes `currentFood` is set. I don't want to guard `FinishPlate` and drop the food. Clearing should instead hand the first slot to the food on its way: `currentFood = finishingFood`, then clear `finishingFood`. If nothing is in flight, this still ends up null, as before. I'll update the doc comment and the in-branch comment to match.

`GetRecipeByIngredients` sorts and then compares `ingredientsSO[0]` with `ingredientsSO[1]`. An empty list already returns null earlier, but a single ingredient indexes past the end. I'll add a `Count < 2` check to the same-name condition so it returns `_badRecipe`, and I'll extend the summary to say so. Empty input should still give null.

For tests in the kitchen suite: chain two 0.1s timers, wait 0.3, and assert there is no "Error" output and that the inner callback ran exactly once. In the plating test, drag the lettuce onto the plate, call `SetFood(null)`, wait, and assert there is no error and that `currentFood` is the lettuce. Then drag the tomato and check the Salad still comes out. In the lookup test, assert that a lone Tomato gives "Burnt Mess" while empty input stays null. Each test name should grow to describe the new case.